In the label height calculation, the local holding the parent's total width is named scrollBarWidth. That misleads readers into thinking a scrollbar is involved. It should be renamed to say what it actually holds, so the wrapping cap is easy to follow, with no change in behaviour.

The label sizing code gets min and max widths from guiStyleObject.CalcMinMaxWidth. It stores Parent.GetTotalWidth() in a local called scrollBarWidth. When the parent is narrower than MaxWidth, it caps MaxWidth to that value, and CalcHeight then wraps the text to that width. The value is the parent's total width and has nothing to do with a scrollbar, and the comment above the check already says "parent width". I'll rename the local to parentWidth and leave the logic alone.

The condition still calls Parent.GetTotalWidth() a second time instead of using the local. I'm leaving that as it is, because this is only a naming cleanup. It's the same kind of cleanup as renaming the unclear locals in GetRotatedCenter and heroRoot to xmlRoot elsewhere. Since behaviour doesn't change, no new test is needed. It's enough to check that the code still compiles and that labels still wrap at the parent width.